The hotkeys editor stops asking about unsaved changes at the wrong times. If I press OK on conflicting hotkeys and answer Yes to stay and fix them, or press Cancel and answer Cancel in the prompt, later closing the window with the title-bar button closes it without any question. Closing the window also ignores Cancel in its own prompt and closes the editor anyway. Every way of leaving the editor should ask about unsaved changes until I actually choose to leave, and Cancel in any prompt should keep the editor open.

The OK and Cancel handlers on FormHotkeys both set needClose to true whatever the prompt's answer. The OK handler closes only when the answer is No. The Cancel handler treats a Cancel answer as "go back to the dialog" and focuses items_. In both cases needClose stays true after the user chooses to stay. OnFormClosing only routes through OnCancel while needClose is false, so once either prompt has been answered with "stay", a later window close skips the prompt. Separately, OnFormClosing calls OnCancel but never sets e.Cancel. So even when the user answers Cancel in that prompt, the close goes ahead.

The fix is to make needClose mean "we are really closing". In the OK handler it becomes true only when the result is No, still set before Close because some hosts raise Closing at once. In the Cancel handler it is true for anything other than Cancel. OnFormClosing then sets e.Cancel to the inverse of needClose after calling OnCancel. The prompt's answer decides whether the form survives, and nothing sticks across attempts.

For tests, the conflict case should answer Yes first and correct a hotkey. It should then check that closing the window still prompts and that Cancel keeps the editor open. After that it re-creates the conflict and finally answers No. The cancel case should close via the window and answer Cancel, then assert the editor is still visible. It should then press cancelButton and answer Cancel, close the window again to confirm it still asks, and finish with No.

One snag is the shared Answering helper. It presses the first button whose text matches on any window it sees. When I answer "Cancel", it could probably hit the editor's own Cancel button instead of the message box's. I'll restrict it to modal forms so only the prompts get answered.